When timetables for a calendar are published out of chronological order, the base archive data for a selected date can come from the wrong archive. It should span from the most recent archive already started on that date to the day before the next one begins.

In TDArchiveData, the previous archive is chosen with archives.LastOrDefault over those whose StartDate.Date is on or before selectedDate. That only works if GetValidArchivesAll returns archives sorted by start date. Probably it returns them in publish order instead. The next archive is already found by filtering and ordering by StartDate, so only the previous-archive lookup depends on list order. If a later archive was published before an earlier one, LastOrDefault picks whichever came last in the list rather than the latest start. I'll make the previous lookup mirror the next lookup: filter, OrderByDescending on StartDate, FirstOrDefault. I won't assume GetValidArchivesAll sorts its results, since that ordering may matter to other callers and still needs a look.

For the test, I'll publish archives at offsets 0, 10, 40, then 30 days, so the list is out of order after the chosen date. Asking at day 12 should give a start at day 10 and an end at day 29, which is the day before the nearest later start at day 30, not day 40.